Paged controllers built directly from a paged service return the wrong slice in their list endpoint. The comment in `GetDataList` says the offset is passed through as a row offset, not shifted the way `Get` shifts its page number. But the call still goes to the same page-oriented delegate that `Get` uses, so clients asking for rows 40–60 get a different window. The list endpoint should count in rows and `Get` should keep counting in pages. The paged controllers also need to take AutoMapper's `IMapper` instead of the old `IMappingEngine`, to match the rest of the web engine.

Today `PagedController<TV, TD>` holds a single delegate, `_action`, with the signature offset, limit, sorting, filters → `DataPage<TD>`. Both `Get` and `GetDataList` call it. `GetDataList` deliberately does not subtract one from the offset, because it means a row offset. That is only correct if `_action` counts in rows. When the controller is built from an `IPagedService<TD>`, the delegate is probably the service's page-based method, `GetDataPage`. In that case `GetDataList` passes a row offset where a page number is expected. Callers that pass a raw `Func` are a different case: whatever they supply is all there is, so nothing can change for them.

I want to keep `_action` exactly as it is for `Get` and add a second, optional delegate used only by `GetDataList`. The service constructor will route `service.GetDataPage` into `_action` through the existing `Func` constructor, then set the list delegate to `service.GetDataList`. `GetDataList` will call the list delegate when it is present and fall back to `_action` otherwise, so the `Func`-based constructors behave as before. I'd rather not turn `_action` into a row-based call and convert pages myself. The service already exposes a row-based method, and converting offsets would duplicate paging rules the service owns.

I'll put the new field and the service constructor in a separate partial of `PagedController`. The derived controllers keep calling `base(..., service, httpHelper)`. That includes `ApiPagedController`'s service overload and probably `MonitorPagedController`, which passes an `ITaskExecutionService`, so I should check that this still binds to the service overload. Alongside this, every `IMappingEngine` field and constructor parameter becomes `IMapper`. That covers this file, `OnDemandPagedController`, `ApiHttpHelper` and the report and monitor controllers. The `Middleware.Utils` import goes away here. The mapper registration and any remaining `IMappingEngine` users in files I haven't touched still need a look.

A test should build a `PagedController` from a fake `IPagedService<TD>` and assert two things. `GetDataList` must reach `GetDataList` with the offset unchanged. `Get` must still reach `GetDataPage` with its adjusted offset. A second test should confirm that a controller built from a plain `Func` still uses that `Func` for `GetDataList`.